Building a Gaussian kernel with an even width or height fails. The loops step one column or row past the end of the output array, which probably throws an index-out-of-range error. Even kernel sizes should fill the array exactly, and odd sizes should behave as they do now.

The kernel routine fills `output[height, width]` by looping the offset i from -width/2 up to but not including width/2 + 1, and j the same way for height. It writes each value to `output[j + height/2, i + width/2]`. For odd sizes that is exactly w values, centred on zero. For an even size, say 4, the offsets run from -2 to 2, which is five values. The last one lands at index 4, past the end of the array. The cause is that the upper bound assumes w/2 + w/2 + 1 equals w, and that only holds for odd w.

I'll make the exclusive upper bound w - w/2 instead. The loop then always covers exactly w offsets. For odd sizes that is still w/2 + 1, so their results don't change. For even sizes the extra offset sits below zero, so the peak is half a step off-centre, and I'll say that in the comment. The index mapping, the amplitude/sigma formula and the `sum` handling can stay as they are. A test should build kernels of sizes such as 3×3, 4×4 and 4×5, check that no exception occurs, and check that the odd case still has its maximum at the centre.